In the 15-puzzle easter egg, resizing the window in the middle of a game throws away the shuffled board and shows an ordered one. The player loses their position until they start a new game. A resize should keep the game in progress and show the current tile layout at the new size.

Right now OnResize calls the base handler and then BuildGame. As the comment there says, BuildGame discards the labels and lays out an ordered board sized to the new bounds. Nothing then restores the shuffled layout, and it stays lost until NewGame runs. The cause is that the resize path never looks at CurrentState. Once BuildGame has recalculated sizes, I can check GameOn. If it is set, I clear the controls with RemoveAllControls and walk CurrentState.State row by row. Each nonzero value gets placed at the padding offset plus (W_SIZE + PADDING) times its column, and the same with H_SIZE and the row. The zero cell, the blank, is skipped.

I'm keeping BuildGame as it is so the sizing logic stays in one place, and only redrawing tile positions afterward. The padding formula should match whatever NewGame uses for placement, so that needs a quick look. When no game is running the behaviour does not change. A test should make a move, resize, and confirm the tile positions match CurrentState and the blank stays empty.